Loading the training progress file sometimes fails outright when the Python side is still writing it, because the file-in-use error is a plain I/O error and not the narrower exception the retry logic expects. Reading should retry on these transient I/O failures instead of giving up.

The load loop reads the progress file, parses every row after the header with TrainingProgressStatus.CreateTrainingProgressStatus, and breaks out once it succeeds. On failure it only catches FileLoadException, logs it without showing UI, waits half a second and retries, for a bounded number of attempts. The trouble is that a file held open by the Python writer probably surfaces as a general IOException, such as a sharing violation. That is not a FileLoadException, so it escapes Load on the first attempt and the retry never runs.

FileLoadException itself derives from IOException, so widening the catch to IOException keeps the old case and adds the sharing-violation case. Adding a second catch clause would also work, but it would duplicate the logging and wait logic. Parse errors from malformed rows are still not IOExceptions, so they keep throwing out of Load. I need to update the comment about which exception is caught to match.

A test should lock the file to simulate the writer, release it after the first failed attempt, and confirm Load then succeeds. It should also confirm that a malformed row still throws.